Auto DJ playout is fragile in a few ways. If a queued track's file has been moved or deleted, the next-track logic still picks it, and playout stops. With repeat on, the wrap-around can also land on a missing file. When Auto DJ picks a random library track, it can choose one that is already waiting further down the queue, so the same song plays twice in a short span. Starting Auto DJ can also "resume" a deck that has simply played to its end. It ignores decks C and D when checking whether anything is already playing. And it starts from the first queue item rather than the proper next track. Playout should skip missing files, avoid duplicates and start in the right place.

The next-track logic finds the current track's index in `_playlist`, falls back to `_lastIndex`, and takes the following entry. It never checks that the entry's file still exists. So a file that was moved or deleted gets handed to the engine and playout stalls. The repeat branch has the same weakness, because it blindly returns `_playlist[0]`. My fix is to advance `ni` past entries whose `Path` fails `File.Exists` before the scheduled-block comparison runs. That way the block check sees the track that will really play. For repeat I return the first playlist entry that exists instead of index zero. If none exists, the code falls through to the Auto DJ random pick. I prefer skipping over removing dead entries from the queue, because the operator may restore the file and expect it still listed.

The random picker only excludes the current track and the recent-history window from `_history`. Tracks still queued after the current position are fair game, so a song can be chosen minutes before it plays anyway. I compute the current index the same way as the next-track logic and add every path after it to the `recentPaths` set. That set uses `OrdinalIgnoreCase`, so matching stays consistent with the history comparison. The existing fallback stays in place: if the exclusions empty the pool, selection still excludes only the current track, so a small library does not dead-end.

In the Auto DJ start path, the "resume loaded deck" branch triggers whenever the active deck is loaded and not playing, including when its position has reached its duration. That replays nothing useful and returns early. I restrict the branch to `Position < Duration`, so a deck that has ended falls through to normal selection. The is-anything-playing guard only checks `DeckA` and `DeckB`. It needs `DeckC` and `DeckD` too, or starting Auto DJ in the four-deck layout can double up audio. When there is no selection, the starting track should come from `GetNextTrack()` rather than `_playlist.FirstOrDefault()`. That respects position, skipping and repeat. It means `GetNextTrack` may call `MaintainAutoQueue` a second time, which is probably harmless but worth a look.

Tests should pin these behaviours down:
- a queue with a missing middle file advances past it;
- repeat with a missing first entry wraps to the first existing one;
- a random pick never returns a path queued after the current index;
- an ended deck does not trigger the resume branch;
- a playing deck C or D blocks a fresh start.